Items that bob up and down or sway sideways drift away from their original spot whenever they are disabled and enabled again. Each re-enable should start the motion cleanly from the item's original position, so pooled or toggled items keep a stable base point.

Right now the enable handler on AnimationMoveItem starts a DOTween move on the transform. UP uses DOLocalMoveY to transform.localPosition.y + Height, and a horizontal branch uses DOLocalMoveX to localPosition.x + Width. Each runs for moveRate with SetLoops(-1, LoopType.Yoyo) and linear ease. Nothing ever stops these tweens, and the existing comment already says so: the loop never ends, every enable adds another tween from wherever the transform currently is, and re-enabling mid-swing shifts the base point. Stacked tweens also fight over the same axis.

I'll add an OnDisable that calls DORewind on the transform first, which snaps it back to where the tween started, and then DOKill, which removes it. Rewinding before killing is the point. A kill alone would leave the object mid-swing and the next enable would still compute its target from a displaced position. I'll also rewrite the comment to describe the new behaviour. A test should disable the object mid-swing and re-enable it several times, then check that localPosition returns to the original value and that only one tween targets the transform.